In the department annual report, each store's group footer is supposed to show that store's customer counts. Instead it shows the counts of the store that follows it. The footer should show the customer totals for the store whose group it closes. Wrong totals on a printed report mislead anyone who compares stores.

The footer fills the customer fields by reading lblH_TENPO_CD.Text. It converts that with CInt and uses the result as the key for gdtbTenpoTotal.Rows.Find. By the time the footer is formatted, FetchData has already read the next store's first record. The bound header label therefore holds the next store's code, and the lookup returns the wrong row. For the last group the label probably keeps the last value, so that group looks correct, which hides the bug. I plan to store the store code in a private Integer field, mintTENPO_CD, when the group header is formatted, and have the footer use that field. The header format runs for each group before its footer, so the field always belongs to the current group.

The footer could also read the code from a detail field, but that carries the same timing issue. Because the CInt now runs in the header, the comment about non-numeric text throwing before the lookup no longer belongs with the footer lookup. A test should render two or more stores and check that each footer matches that store's row in gdtbTenpoTotal. If no row is found, the footer should still print zeros.